The preview overview does not reliably belong to the editor you are working in. After switching between the symbol editor and the formation editor (Regl 52.002.03), the preview can show another editor's scale fields, colour and buttons. The preview should always show one SVG, sized to its window, for whichever of the two editors is open.

Right now tabEditors_SelectedIndexChanged only calls UpdateReglButton and RefreshDisplay. Load does the same, calling UpdateReglButton before setting ReadyToDisplay and RefreshDisplay after it. So entering a tab never reloads that editor's form. The two editors' scale bar, factor text, margin and formation-count controls sit at the same places, and nothing decides which set is visible. The colour, the colour buttons and the overview settings are probably whatever the last form load left behind.

I will make the tab handler do the whole job. For either editor tab, it shows that editor's controls and hides the other set. It then reruns cmboForm_SelectedIndexChanged or cmboForm03_SelectedIndexChanged, and other tabs keep plain RefreshDisplay. Load will call the handler instead of repeating its steps. A related fix is in the reset code: rdoCenter.Select() and rdoCenter03.Select() probably don't check a radio whose tab is hidden, so Cancel should set Checked = True instead.

The test opens the preview on each of the two tabs and loads the temp preview SVG. It asserts that the SVG's width attribute equals webrSymOverview.Width minus Explorer_Svg_Offset, with "px" appended. It closes the overview each time so the next tab starts clean.